When a 27Q return's deductee rows are written back from the editor's list into the return, two values do not arrive. The section code, as it appears in the list, is not kept in its own field, and the total tax deducted for each deductee is dropped. After saving and reopening the return, those values are blank or zero even though the user entered them. Both should be written with the rest of the row, so an edited or newly added deductee keeps its section and total tax.

The loop copies each list view row into the Party record of the object with the unclear name ccc72c95f1bba1d8094e36646767cbd32. It reads the section from column 0, but only runs it through Class_Util.GetSectionGrid27 into SectionDetail. It reads rate, surcharge and cess from columns 10 to 12, then jumps to column 14 for the deduction date. Column 13, the total tax, is never read. TaxSectionGrid27 and TotalAmountoftax are never assigned here, so whatever the Party record held before, probably defaults, goes into the return.

I will assign the raw column 0 text to TaxSectionGrid27, keeping the SectionDetail line as it is, and convert column 13 with Class_Util.ConvertDecimal into TotalAmountoftax. The same helpers already handle the neighbouring amounts. I keep the raw section text rather than trying to get it back from SectionDetail, because I don't know that GetSectionGrid27 can be reversed. An empty column 13 should go through ConvertDecimal the same way the other empty amount cells do, which probably gives zero; that still needs a look.

The form that adds a new deductee fills Party from its own controls. It needs the same two fields, taken from cmbSection.Text and the total-tax box, or added rows lose them too. A test should build a return with deductees that have a section such as "195" and a non-zero total tax, open it in the editor, close it with a save, reopen it, and check that TaxSectionGrid27 and TotalAmountoftax still match, for both existing and added rows.